The member export data layer reaches the Umbraco database through our own `ContextHelper.DataBase` wrapper. This covers state lookup, insert and update, name checks, the saved-items menu and deletes. We no longer want that indirection. Every query should go to the database that Umbraco's current application context provides, so there is one obvious source of the connection.

Several places also write `Umbraco.…` as a bare name. That can resolve to the wrong namespace inside our own `MemberExport` namespaces. Those references need to be unambiguous so the library builds and behaves predictably.

The state class runs every query through `ContextHelper.DataBase`. That includes `GetStoredStateName`, `InsertState`, `UpdateState`, the existence count used to pick a free name, `LookupStateName`, `GetSavedItemsForMenu` and `DeleteItem`. The SQL comes from `PackageSQL` constants, and the values go in as positional `@0`, `@1`… parameters. The helper adds nothing beyond handing back a database object, and the same pattern repeats in the prevalue helper, the node lookup, the data-type column mapping, the reader provider switch and the table installer.

I'm going to call `global::Umbraco.Core.ApplicationContext.Current.DatabaseContext.Database` directly at each call site. The `global::` prefix matters. Other code here writes `Umbraco.Core.…` from inside `MemberExport.*` namespaces, and those references are being prefixed the same way, probably because a nested `Umbraco` name would otherwise be picked up first. A `using` alias at the top of each file would be shorter. But the fully rooted form makes each line self-evidently correct wherever it sits, and it matches how the logging and composer references are being fixed. Keeping a thinner local wrapper would just recreate the indirection we are removing.

Only the database accessor changes. The SQL text, the argument arrays and their order, and the return handling such as `.ToList()` and the scalar types stay exactly as they are. One thing still needs a look: the comments in `PackageSQL` describe insert and update parameters as guid, name, icon and serialised state. `InsertState` and `UpdateState` pass guid, name, JSON state and table name, and I'm not altering that mapping here. Other consumers still need checking as well. The installer action uses the same database for `DatabaseSchemaHelper` and `LastCommand`, and the SQL CE check reads `DatabaseType` from it. Any remaining `ContextHelper.DataBase` uses elsewhere in the project have to go too, and the Licensing import in the tree event handler moves to `MemberExport.Core`.

A test should check that saving, renaming, listing and deleting a state all hit the same database instance as before. It should also confirm that the name-uniqueness count still excludes the current guid and returns a correct `int`. Beyond that, the project must compile with no ambiguous `Umbraco` references.